The treatment tests don't match the rest of the suite. Their method names use underscores, which the naming convention for the test projects doesn't allow. The save/edit/load/delete test also checks for a "Treatment Master" delete entry in the UserActivityLog collection, which ties a treatment test to activity-log bookkeeping instead of treatment behaviour. I want the names brought into line and the test focused on what treatments do: saving, editing, loading and deleting.

Three facts in this file use underscores to separate their claims: SaveWritesDocumentsWhereLinksPoint_EditKeepsThem_LoadAndDelete, SaveRefusesMissingNamesOrMobile_AndASecondTreatmentForTheBooking and ListsPageAndFilterWithTheirMiti_DayDetailsAndPatientHistory. I'll join the parts into plain PascalCase and keep the words as they are, so the names still read as a list of claims. Sibling test classes are getting the same renames, so this keeps the suite consistent. Nothing calls test methods by name, but any filters or CI selections that use the old names probably need checking.

The first test deletes the treatment, then looks up a UserActivityLog document by formName "Treatment Master", activity "delete" and a documentId built from the patient name and DocumentId, and asserts that its model's ScheduleId equals sid. That asserts an auditing side effect, not treatment behaviour. The master-data tests are dropping their log lookups as well, so audit checks probably belong in a separate place, or are being reconsidered as a whole, rather than scattered through the feature tests. I'll remove only that lookup and assertion. The test still confirms that the deleteTreatment POST returns OK and that a later Load for sid returns BadRequest, so the deletion itself stays covered. The finally block's cleanup stays as it is. I'll also check whether the BsonDocument and MongoDB usings are still needed elsewhere in the file before touching them.